The display settings form works, but its code is hard to read and partly misleading. The unit fix-ups for the first and second display strings compare the chosen variable against bare numbers, so a reader cannot tell which variable each branch is for. Many conversions restate types the values already have. The summary on UpadateFields also claims every combo box handler writes back to DeviceData and redraws the preview, which is not true for the rotate box. I want this form made clearer and its comments accurate, with no change to what the form does or draws.

UpadateFields copies seven stored indices from DeviceData into their combo boxes. Each value is first checked against Items.Count, and anything out of range becomes -1. Every assignment casts the stored value to int. That value is probably an unsigned short; elsewhere the code writes it back as a ushort from SelectedIndex. If so, it already converts to int implicitly and the cast only adds noise. The same goes for the Image cast on a new Bitmap in the constructor, and for the float cast on strSize.Width in Disp_Printf2_centr and Disp_Printf2_right, since SizeF.Width is already a float. I will drop these casts. Before I do, I need to confirm the declared type of each DeviceData field, because dropping a cast from a wider type would not compile.

The summary comment on UpadateFields is the real inaccuracy. It says setting SelectedIndex fires handlers that write the value back, redraw the preview and paint the box orange, and that the white reset comes after the seven assignments. The rotate box's handler only paints the box orange; it does not write to DeviceData or redraw. The white reset also does not happen inside this method. It is UpadateIndicator's job and has to run after UpadateFields returns. I will reword the summary to say exactly that. A later reader should not move the reset into this method or expect a preview redraw from the rotate box.

In the unit fix-up for string 1, mark_ind is compared with 2, 3 and 4; the first two force the unit index to 4 or 5, and the third can never force 9 because its unit index cannot be both below 6 and above 7. The string 2 block repeats the same logic with mark_ind2. A bare 2 says nothing about which entry of the variable list it means. I will give those three numbers names, VAR_TEMPERATURE, VAR_AMPLITUDE_LEVEL and VAR_TARING, declared once in the class with the values 2, 3 and 4, and use them in both blocks. The mark_ind < 2 test stays numeric because it is a range check, not a single variable. The unit indices on the right side stay as they are; naming them would need a second set of constants for the unit list, and I would rather keep this step small. The expressions stay exactly as they are apart from the names.

The neighbouring forms get the same treatment. In the device settings form, switch numbers 0 to 3 become the named switch constants on the SELVERIA_Device class. The modeling form drops byte casts on literals and renames v and i to value and mode. The main form compares against MANUFACTURER and DEVICE_ID instead of 251 and 7. I need to check that those names exist and carry the same values, otherwise the comparisons quietly change.

On edge cases, the Items.Count guard still decides between a real index and -1. Removing the cast does not affect that comparison, because it already compares the uncast value. In the drawing helpers, Math.Max(0, …) now receives the same float as before, so centred and right-aligned text lands on the same X, and a string wider than the display still clamps to 0.

A test should pin down that loading a device with known indices selects the same items as before. Out-of-range stored values should still clear the selection. Choosing the temperature or amplitude variable on either string should still force unit index 4 or 5. The preview bitmap should render identically for sample strings that are centred and right-aligned.